The cursor-drawing code uses a misleading local name. The value it holds is the index of the wait-animation frame, clamped to 0..3, but the name suggests a byte. It should read clearly as a frame index so the sprite-sheet math is easy to follow. Behaviour must stay the same.

When the wait cursor is shown, the draw code declares a local `waitByte` and only assigns it three lines later. It divides `waitTime` by 10, clamps the result to 0..3, and multiplies it by 64 to pick the source rectangle in `cursor_wait`. Nothing about this value is a byte. It is an animation frame index, and the comments already call it a frame. I'll rename it to `frame`, declare and initialise it in one statement, and use it in the `Draw` call. Other files are getting the same kind of tidy-up, with clearer names and no redundant `this.` qualifiers.

I'm leaving the clamping, the 10-tick step and the 64-pixel strip arithmetic exactly as they are, so the output is identical. The negative clamp still matters if `waitTime` can go below zero. A test, if any, would check that counters of 0, 26 and 40 map to source x offsets 0, 128 and 192.